The board is hard-coded as 8×8 in both the grid display and the map generation. The size should come from a single place, so the board can be resized, including to non-square shapes, without the UI drifting out of sync with the game logic.

Right now the display class loops 0..8 in both Awake and Drawing. It also allocates Grid as a fixed 8×8 array of GameObjects. Meanwhile the generator in GameCore rolls positions with rand.Next(0, 8) and fills the map over 8×8. If anyone changes the board size in one place, Drawing either indexes past Grid or leaves tiles stale. Worse, GameCore.map might be a different size from the grid, which could probably give an out-of-range exception on map[i,j]. So the size has to be shared, and GameCore owns the map, so it should own N (rows) and M (columns).

I'll replace every 8 with GameCore.N for the first index and GameCore.M for the second. The generator needs the same treatment: posx and enx are drawn against N, posy and eny against M, and likewise l and r. Grid's static initializer reads GameCore.N and GameCore.M, so those values have to be set before this class's statics are initialized. Making them const probably makes that simplest. A non-square case like N≠M is worth testing. The check is that Drawing touches every cell and that no random position falls outside the map. The health-bar offset is untouched.